The in-game test for revising a placed piece only covers moving it straight to another cell. It misses a drag that crosses a cell border on the way, and its save step can race the asynchronous update of the stored field map. Both gaps make it weak or flaky.

Right now the revise section calls Place to move Object1(Clone) straight to "3.6 5.2". It then checks that the piece sprite ends up at (3.58, 5.30) and is not marked notPlaced. That is a jump, not a real drag across cells. I want to cover the case where the user first drags the piece's customMod handle to "3.13 5.3" and then places it at "3.58 5.3", the next cell over. The placement should still land at (3.58, 5.30), and a second preview should still play anew. The existing asserts stay as they are.

After SaveButton the test waits for the "Saved" label and for it to clear. But GlobalManager.UserFieldMap is probably replaced asynchronously, and ResetButton could run before that happens. So I capture the reference before saving and wait until UserFieldMap differs from it. That waits on the real result, not on a timer, which keeps the reset assertions deterministic.